On the sale voucher list screen, when loading the voucher list fails, the error message appears but the buttons and the list grid stay disabled and the cursor stays busy. The user cannot reload or do anything else without reopening the screen. The controls should always come back after a load attempt, whether it succeeds or fails.

The load routine disables BtnPrint, DTView_List and the other controls. It then fills VoucherMainList_RowData from SaleVocMain_Service.ReadData(), sorted ascending by date through UtilityMethods_BAL.GetSortedList_ByDateValue. After that it turns BtnReload, BtnSearch, BtnFindData, DTView_List and the rest back on and resets Cursor.Current to Cursors.Default. All of that sits inside the try block. If ReadData or the sort throws, control jumps to the catch, UsersUISettings_BAL.ExceptionMessage shows the error, and the re-enable code never runs. The screen is left locked with a busy cursor.

I'll move the re-enable and cursor reset into a finally block after the existing catch. The catch stays as it is, so the error is still reported first and the controls come back afterwards. I could copy the re-enable lines into the catch instead, but then the same list would live in two places and could drift. A test should force ReadData to throw and check that BtnReload, BtnSearch, DTView_List and the cursor are restored. It should also check that a successful load still ends with the same controls enabled.